Several UI windows subscribe to the NewLogicManager singleton's NewLogicEvent. The handler is dropped only if someone remembers to call Obsolete, and one window never drops it at all. A destroyed window can therefore stay referenced and keep receiving NewLogicEvent callbacks. The subscription should end whenever the window is destroyed.

In this window, OnInitialize attaches HandleNewLogicChange to Singleton<NewLogicManager>.Instance.NewLogicEvent. The current comment says the handler is removed only in Obsolete, which has to be called on teardown. OnDestroy removes only the "Data" message listener. If Obsolete isn't called, the singleton keeps a delegate pointing at a torn-down window, so it leaks and callbacks fire on dead UI. The other windows that hook NewLogicEvent have the same gap. One of them has no removal at all and relies on the activeSelf check in RefreshNewLogic.

I'll add the unsubscribe to OnDestroy next to the RemoveListener call and before base.OnDestroy. OnDestroy is the teardown path that already runs for the "Data" listener, so the two subscriptions now end together. I'll leave Obsolete in place. Removing a handler that is no longer attached is a no-op in C#, so calling Obsolete and then OnDestroy is harmless. The same edit goes into each sibling window. The one without a removal needs its own OnDestroy override that calls base. The subscription comments get updated to match. A test should check that after OnDestroy, raising NewLogicEvent does not reach the window's handler.